Carb icons in the PDF overview chart are sometimes not moved into place. When an icon's position in the SVG is written with decimals, the icon keeps its original position while others shift. Every carb icon should be repositioned consistently, whatever the position text looks like.

At present the code parses CX and CY and computes shifted values, which is fine. It then rebuilds the text to search for as "matrix(5,0,0,5," + CX + "," + CY + ")". When the SVG holds a position with decimals, or any spelling that differs from that integer form, the rebuilt string does not appear in ptSvgOverview. Replace then finds nothing, and the icon stays where it was. The existing comment already admits this. Rather than trying to rebuild the original formatting more cleverly, I will take the exact text that was located, from liCarbIconsStartPos through liCarbIconsEndPos inclusive, as the old value. That way the search string always matches what is really in the SVG.

The end index must point at the closing parenthesis for the +1 to capture the whole matrix. That still needs a look where those positions are computed. The new value is still built from the parsed integers, so decimal positions get truncated as they are shifted. Replace still rewrites every identical occurrence, and I am updating the comment to say so. A test should feed an SVG containing a decimal matrix position and check that the icon ends up shifted.